The quality defect-report save logic, like several other modules, no longer matches the framework's enum names. It checks a "New" card state and passes ids as a "Long" data type, which the current framework probably no longer defines under those names. It needs to build again against the framework while keeping its behaviour: only new reports get a number, and deleting a report detaches its linked test-report row.

Right now UpdateNumerazione checks Entity.EntityState against CardEntityState.New before it calls SetProssimoNumero and sets NumeroSegnalazione. The method that links a report row passes IdSegnalazioneDifetto, IdRapporto and IdRiga to the UPDATE on QLTRapportoCollaudoRighe as DataType.Long parameters. The same code still uses CardEntityState.Deleted, and other code nearby already uses CardEntityState.Added. That suggests the framework probably names the insert state Added and the integer parameter type Int. So I am aligning with those names. Keeping aliases or a local mapping would only hide the mismatch. The same renaming runs through other modules: Modify and Updated become Modified, EntityState.New becomes Added, DataType.Char becomes String, and GreaterThanEqual becomes GreatEqual. All of these have to move together, or the solution still won't build.

The meaning must stay the same. Added has to cover exactly the cases that New used to cover, so edited reports keep their existing number. The Deleted branch still writes 0 to detach the row. Moving from Long to Int only works if these ids fit in an int, which they probably do, because related code passes int ids. That needs checking against the entity property types. A test should confirm three things: saving a new report draws a number, saving an edited report leaves NumeroSegnalazione unchanged, and deleting a report sets IdSegnalazioneDifetto to 0 on the matching IdRapporto/IdRiga row.